Calls to Instantiate across the Unity game scripts still cast their result, with "as Roulette", "as GameObject", "(Popup)" and similar. Unity's generic Instantiate already returns the same type as the prototype passed in. These casts are redundant noise, and an "as" cast can quietly turn a mistake into a null. The call sites should rely on the typed return value, with no change in runtime behaviour.

In this file, ShowRouletteRes and the gold/turtle roulette branch instantiate rouletteResPrototype, rouletteGoldTurtlePrototype and rouletteGoldPrototype and then cast each result "as Roulette". The new-level coroutine instantiates newLevelParticle and newLevelBarParticle and casts each "as GameObject". Both casts follow from the old non-generic Object-returning overload. Unity's generic Instantiate<T> returns T, so if those prototype fields are declared as Roulette and GameObject, the calls already yield the right type. That needs confirming for each field. The "as" also hides problems: a wrong declared type gives a null at runtime instead of a compile error. Dropping the cast moves that failure to compile time.

I keep the calls themselves as they are, with the same positions, the same z of -10, the same rotation and the same parenting. Only the cast goes. I am not adding explicit generic arguments, because inference from the prototype argument is enough. The same cleanup applies across the other scripts: popups such as NewVisitorPopup, MenuPopup, NeedResourcesPopup and LotUIEndOverlay, roulettes, tutorial arrows and particles. Some of those assign into a wider field, such as currentFullScreenPopup or a UnityEngine.Object _popup. That still compiles as long as the instantiated type converts implicitly to the field type. Each such site needs a check, as do the remaining files not yet reviewed.

The main test is that the project compiles. Any field typed more loosely than its use will then show up as an error. At runtime, spinning a roulette and levelling up should still spawn the same objects in the same places.